The form passes a private int field called Research3 into the button handlers, and the first-loan routine uses it to remember which timers to restart after its message box closes. The name says nothing about that purpose, so readers have to trace the loan code to understand it. It should get a name that describes what it tracks, with no change in behaviour.

In the form, Research3 starts at 0 and goes into every mBtn[i].mouseDown and KeyDown call. From there it reaches 借金 as a by-value parameter. Inside 借金, on the first loan, it is set to 1 when only tm was running, 3 when tm and tmM were both running (the nested check stops tmM, so the second if does not fire), and 2 when only tmM was running. The switch afterwards restarts the matching timers. The doc comment on 借金 already describes this, but the identifier itself reads like leftover scratch naming.

I will rename it to stoppedTimers in every place it appears together: the form's field, both call sites in the mouse and key loops, the mouseDown and KeyDown parameters, the calls to 借金, its parameter, its assignments, the switch, and the doc comment. Doing it in one pass keeps every signature and call site consistent. This is a pure rename, so I am not changing how the value is passed. A check only needs to confirm that the build succeeds and that the first loan still stops and restarts tm and tmM exactly as it does now.